The user quest screen code carries a few pieces of noise that IDE analyzers and compiler warnings flag: a cast that has no effect, a temporary that exists only to be assigned once, and a local that is never read. The screen should behave exactly as it does today, with the code tidier and these warnings gone, so real warnings are easier to spot.

When the tabs are built, the result of Instantiate(TabPrefab, TabGroup) is cast with "as GameObject", and afterwards SetActive and GetComponent are called on it. If TabPrefab is declared as a GameObject, which I expect but still need to confirm on the field, the generic overload already returns GameObject and the cast does nothing. If the field is only typed as Object, dropping the cast would break compilation, so I check that before touching it. In the selected-quest handler, the progress fraction goes into a local named percent that is used once and casts both operands to float. Casting CurrentQuantity alone is enough, because TargetQuantity is promoted to float anyway. That lets me assign straight to ProgressPercentImage.fillAmount. A TargetQuantity of zero behaves the same either way, since the division is still a float division.

In the quest-completion path, tempData holds the old CurrentTab.TabData just before it is replaced with UserQuest.NewQuestData. It looks unread, but I need to confirm nothing later in that method uses it before I delete it. None of this should change behaviour. Tab creation, the fill amount, the progress text and how the completed quest is swapped all stay the same, so a compile plus a manual look at the quest screen is enough to check it.